The AMQP message logging code uses the local names timestampStamp and timestampStemp for the per-day folder name and the per-message file name. The names differ by one letter and say nothing about what they hold, so the path logic is easy to misread. Rename them to say what they are, with no change in behaviour.

The logging routine picks a timestamp, or falls back to DateTime.UtcNow. It formats the date as yyyy-MM-dd for a folder under log/amqp and the time as HHmmss.txt for the file. When that file name is taken, it rebuilds the name with a counter such as "142305 (2).txt" and tries again. The folder string sits in timestampStamp and the file name in timestampStemp. Those near-identical names hide the one thing a reader needs to know: which value is the directory and which is the file. That matters most in the retry loop, where the file name and path are reassigned but the folder name is not.

I'm renaming them to dayFolderName and fileName, which matches the comment that already describes the layout. Every use must change together: the first formatting, all three Path.Combine calls, and the reassignment inside the retry loop. That keeps the counter and the path rebuild working as they do now. Nothing about the format strings, the counter, or Directory.CreateDirectory changes. Any existing test of the path layout and the " (n)" suffix should pass unchanged.